In the Output Control window, clicking a parameter's name to choose its units also ticks or unticks it. So picking units for a parameter can drop it from the output, or add one the user never meant to include. Units also fail to stick: if a parameter gets other units, another parameter is selected, and then the first is selected again, the units box falls back to the preferred units. A click on a parameter's name should only select it, a click on its check box should still toggle it, and each parameter should keep the units chosen for it.

The parameter lists, LST_PipeParams and LST_JctParams, are checked list boxes. A click anywhere on a row toggles its check, so selecting a row to pick units changes whether it is output. I want to tell the two click areas apart. When the mouse click lands to the right of the check box and on an item, I set a flag. I take the check box to be about as wide as ItemHeight and test e.X against it, with IndexFromPoint >= 0. The shared ItemCheck handler then puts NewValue back to CurrentValue and always clears the flag. A click past the last item, a keyboard toggle, or SetItemChecked from code still changes the check. I would rather keep the list's own checking than turn it off and redo hit-testing myself. I still need to check the order in which the list raises its click and its check events, because the flag only works if it is set before ItemCheck reads it.

The lost units come from the routine that fills the units combo. It reads UnitNames(List.SelectedIndex) only after UNITS.LoadUnitsInList has run. Loading selects the preferred units, and the combo's own change handler probably writes that choice straight back into UnitNames. So the value is already gone by the time it is read. The fix is to read the parameter's stored units into a local before loading and then select that.

The test should click through the control rather than call SetItemChecked. It should press and release on row 0 at a small X and on row 1 further right. Then it should assert that row 0 is unticked, row 1 is still ticked, and SelectedIndex is 1. It should then set "liters/hr", select row 2 and row 1 again, and check that the combo still shows "liters/hr".